Flipping a target currently works only when its movement is horizontal. Any other moving movement type would break on a flip, because the code assumes the horizontal kind. Flips should turn whatever movement the target has. Redundant casts on component lookups elsewhere should also be cleaned up.

Today `Tinta` flips its movement in two places: once on the first update, when it starts at positive x and `moving` is true, and again in `Flip()`. Both casts `_mov` to `HorizontalMovement` before calling `FlipMovement`. The doc comment says only Horizontal sets `moving`, so the cast holds for now. `Om` carries the same assumption in the comment on its `Movement` field. The hard cast is what ties flipping to one concrete class. Any other movement type that needs to turn around would fail the cast instead.

I'll call `FlipMovement` directly on `_mov`. That means the movement abstraction, probably `IMovement`, has to expose it, and every implementor needs a meaningful version. I still need to check how StandingStill should behave. I'll update both comments: `Om` becomes "must not be StandingStill", and `Tinta` drops the claim that the cast holds. While I'm at it, I'll remove the casts on generic `GetComponent<T>()` calls in `Arma`, `SpriteManager`, `SpriteScreenInfo` and `HealthBar`, since those calls already return the right type. A test should flip a target with a non-horizontal moving type and confirm its movement reverses. It should also confirm that the horizontal case still behaves as before, with the sprite rotated, the target untouched again and visible.